The room-selection tap handling stores each tile's sprite bounds in a throwaway local (newWin, newWin1, newWin3 and so on) just to call Contains on it once. The names don't follow a pattern, one is even skipped, and the extra lines make the nested if/else chain harder to read. I want the hit test to read the same way for every tile. Behaviour must not change: same tiles, same order, same sound, same level methods.

Right now, when stop is false, the handler goes through win1 to win5 in order. For each tile it gets the SpriteRenderer bounds, puts them in a local Bounds, and checks whether location is inside. The first tile that contains the point plays the ButtonClick AudioSource and calls its level method, and the chain stops there. Each local is used exactly once, right after it is assigned. So I can put the GetComponent<SpriteRenderer>().bounds.Contains(location) call straight into each if. Bounds is a value type, so reading it inline gives the same result as reading it through a copy. The ordering also stays the same, because every test is still evaluated only after the one before it fails. That matters because of the comment saying overlapping tiles resolve from room 1 to room 5.

I'm keeping the nested else structure instead of turning it into a loop over a tile array. A loop would be tidier, but it changes more code than this cleanup needs and could disturb the precedence order. The click sound still plays on any hit, even when the level method does nothing because the room is locked. That is existing behaviour and I'm leaving it alone. The kitchen scene has the same pattern of single-use Bounds locals, and the bathroom scene has single-use GameObject locals, so I'm inlining those the same way so the scenes read consistently. A test should tap a point where tiles overlap and check that the lower-numbered room wins. It should also tap a locked tile and check that the click sound still plays while the level method does nothing.